The team pad cannot keep up with the server. The team data holds little more than the last invitation and the team config. When the server sends the whole team, a join or leave, a leader change, the lists of applicants and leader requests, the all-teams or nearby-teams lists, a target and level range, or members' looks, nothing stores it. As a result the panel shows stale or empty teams. The player also cannot tell whether they lead, answer an invite, enter an instance with the team, or befriend the leader. Team state should follow the server's messages.

Today the team data class keeps the pending invitation in ResInviteJoin, the team source config in _teamConfig, and a SelfHasTeam check. Other team state is probably declared on it already: ListTeamdata, TeamId, LeaderFighterId and the follow and match states. The team panel's new online handler already sets the state of the member who came back online to 1 in ListTeamdata. What the class lacks is the code that turns each server team message into that state. It also has nowhere to keep the team target, the auto-agree flags, applicants, leader requests, team lists or member looks. I want one place that the message handlers call, so the pad and panel read a single consistent picture.

For the full team message I rebuild the member list from scratch rather than merging it, because the message is authoritative. TeamId comes from the first member's TeamID, and only when there is at least one member; an empty list leaves the old id alone. For a single mate joining, I first remove any entry with the same fighter id and then add it, so a repeated notice cannot duplicate a member.

When the player themselves joins a team, the message carries only the team id and leader. So I set those and ask the server for the full team data instead of building members from a partial message. A leave notice about the player's own fighter id resets everything: the id, members, leader, applicants, leader requests, and follow and mate states. A leave notice about anyone else removes only that member. A leader change clears the leader-request state and ids, since those requests are moot once the leader changes.

IsLeader compares LeaderFighterId with PlayerManager.characterInfo.fighterId. It is guarded by SelfHasTeam and a non-empty id, so a cleared leader never matches. When building a mate, the base player part of the message may be null; I then leave cid and name at their defaults rather than fail. Member looks arrive as two parallel lists, so I pair them only up to the shorter length. For a team made for a target, I take the lowest level range from the first two comma-separated values of team_src LEVEL_AREA. An unknown source id just returns without sending anything. The invite tip clears ResInviteJoin before opening the dialog, so one invitation is answered at most once. Entering an instance zeroes the match states. The instance-entry check requires every member in ListTeamdata to have state 1, which includes the leader.

This relies on other code that still needs a look. CServicesTeam must provide the requests for team data, team info changes, and agreeing to or refusing an invite. CServicesRelation must provide the add-friend request. UIToolTipManager must have a two-callback dialog. The social data must have CheckIsFriend, which the leader-is-friend check uses with the leader's cid. The network dispatch also has to route each team message to its handler here, and the invite handler should then call the tip.

Tests should pin down several behaviours. Replaying the full team message twice leaves no duplicates. A member joining twice still appears once. The player's own leave clears all team state, while another member's leave removes only that one. IsLeader is false with no team or an empty leader id. A target's level range sends the first two LEVEL_AREA numbers, and an unknown source sends nothing. The instance check fails when any member is offline. Mismatched facade lists store only the paired entries. The invite tip fires once, then does nothing.